GetPhone fails when an order comes through a sales channel that has UseCustomNotificationSmsToShop turned on but no NotificationSmsShop of its own. GetMessage already uses the shop's settings in that case. GetPhone should return the shop's number instead of failing, so the SMS text and the number agree.

Right now GetPhone looks up the order's channel in shop.Channels. It enters the channel branch whenever the channel exists and UseCustomNotificationSmsToShop is true. From the doc comment, channel.NotificationSmsShop is then dereferenced without a check, so a channel with the flag set but no NotificationSmsShop throws. The comment also says GetMessage uses the same flag, yet GetMessage falls back to the shop when the channel has no settings of its own. The two methods can therefore disagree about where the message comes from.

The smallest fix is to also require channel.NotificationSmsShop to be non-null before taking the channel branch. That sends such channels down the same path as a channel without the flag, which is presumably the shop path, matching GetMessage. I'd rather not add a null-conditional inside the branch, because it would return null instead of falling back. A channel that does have NotificationSmsShop but an empty phone still returns that channel phone, as the in-branch comment says. I should reread that comment, since a missing NotificationSmsShop no longer reaches it. The doc comment needs to state the fallback and keep only the shop-side non-null requirement.

Tests should cover three cases:
- flag true and null channel NotificationSmsShop returns the shop number without throwing;
- flag true with a channel phone returns that phone, even if empty;
- flag false uses the shop.